The combo-delete handler looks for the combo behind a row by driving the enumerator of IMConfig.Instance.Primitives by hand. It uses an explicit using block, MoveNext and Current, which adds two levels of nesting around the actual matching logic. That makes the code hard to read and review. I want it rewritten as a plain loop over the primitives. Behaviour must not change: the same combos match, the last match still wins, and the dirty flag is still set. This fits the wider readability cleanup going on across the UI code.

Right now the handler creates a List<IMAction>.Enumerator in a using block, loops on MoveNext and reads Current into a local. For each action whose Type equals KeyActionType.Combo, it casts to Combo and compares two things with the row's display text. The first is the key, taken both raw and after the locale lookup through IMAPKeys.GetStringForUI. The second is the description from GetUIString, compared with mComboTitleText. If both match, it assigns action and sets KeymapCanvasWindow.sIsDirty. Nothing here needs the hand-rolled enumerator: there is no early exit and no special disposal.

A foreach over IMConfig.Instance.Primitives compiles to the same enumerator pattern, including disposal, so it drops the boilerplate and one nesting level without changing anything. I am keeping the conditions, the comments and the last-one-wins assignment exactly as they are. I considered adding a break or switching to a LINQ LastOrDefault. I'm not doing either. A break would turn last-match into first-match. LINQ would tangle the sIsDirty side effect into a query. Both go beyond a pure restructuring.

One edge case is that `current as Combo` could give null if a Combo-typed action were not actually a Combo. That risk exists today and I'm not touching it. Foreach also forbids changing the list while iterating, just as the manual enumerator does, and the removal happens after the loop anyway. A test should check that deleting a row still removes only the last matching combo and still sets the dirty flag. It should also check that a key matched only through its localized string is still found.